Several view files in the K_FN_CLIENT client carry long lists of using directives for namespaces they no longer reference. This makes dependencies hard to read and slows navigation. The goal is to keep only the imports each file actually needs, with no change in behavior.

This file imports many namespaces it probably no longer uses. Among them are TORLEFEN.Constant, Modeler and Utility, JALNOLIO.Constant, DataObject.Entity and Logical, several SOLREMEX namespaces such as Logical, UserDataType, ViewModel, Validator and DataObject.Report, and K_FN_CLIENT.Modeler, WebService and Logical. The extra directives hide the file's real dependencies and may tie the project to assemblies it doesn't need. I'm trimming them to the set the code still touches: GrapeCity, IG_CLIENT_CUSTOM, ZENRARIA, the K_FN_CLIENT WindowsForm and utility namespaces, the SOLREMEX constant, check-calc, view-model, web-service, modeler, utility, view-enum and user-data-type namespaces, BRATEFEN, and Microsoft.Win32. The same cleanup is happening in sibling view files, and one of them also drops an unused heyaListEditCommandCopy method.

I'm not using a blanket IDE "remove unused usings" across the whole solution. I want each file reviewed on its own. The risks are extension methods and type names that resolve only through one of the dropped namespaces, and name clashes that the extra imports were hiding. I'll rely on the build to catch these. A clean compile with no new ambiguity errors, plus unchanged runtime behavior, is the check.